The installer's main form leaks GDI resources during a long monitoring session. Each status poll builds a new image list with two new icons for the 1000-element list views and for the outputs status list. The image list from the previous poll and the icons are never released, so handle counts keep climbing while a panel is watched. Separately, changing the user timer number while no timer area is selected, or while the form is refreshing, tries to load the timer grid with an invalid area. Both should be fixed.

In the poll handlers, every update creates a fresh ImageList, builds iconWhite and iconBlue from resources, adds them, and assigns the list to each view's SmallImageList. Nothing disposes the two Icon objects after they are added, and the ImageList they replace is dropped without being released. Polling goes on as long as monitoring runs, so the process slowly gathers icons and image lists. ImageList.Images.Add copies the icon into the list's own image, so I can dispose each Icon right after adding it. For the old list, I read SmallImageList before reassigning it. For the 1000-item views, all views share one list, so I take it from listaDei1000ListView[0] before the loop and dispose it once after every view points at the new list. Disposing it earlier would leave the later views holding a dead list. The outputs view follows the same order. On the first poll the old list is null, so that needs a guard. I'm applying the same pattern to the inputs status view, which shares one list across four views, and I'm disposing the per-draw fonts in the owner-draw handlers.

For comboBoxUserTimerNum_SelectedIndexChanged, the handler passes comboBoxTimerAreas.SelectedIndex + 1 no matter what. When no area is selected that is 0, which is not a valid area. The areas combo handler already skips loading during a refresh, so I add the same guard: load only when refresh is false and an area is selected.

A test should poll repeatedly and check that each view still shows its icons after an update. It should also check that changing the timer number with no area selected loads nothing.